The dynamic compiler in ScriptEngineCore is hard to read because several locals have cryptic names. The argument list is `al`, the placeholder position is `n2`, the created object is `obj`, and the caller keeps the generated source in `st`. Anyone trying to follow how a script is turned into a class and compiled has to work out what each of these holds. Please give them descriptive names so the building and compiling steps read clearly. Behaviour, exceptions and messages must stay exactly the same.

BuildClass turns the argument descriptors into a C# parameter string, stored as `al`. It then finds the expression placeholder in the template, stored as `n2`, and throws if that index is negative. It counts newlines before the placeholder to set ExpressionLine, and finally substitutes both placeholders. GetCompileMethod creates an instance of the compiled type, stores it in `obj`, looks up the method by name, and returns both in a CalcMethod. In the engine, the string produced by BuildClass sits in `st` before it goes to GetCompileMethod. None of these names say what they hold, and `n2` even suggests there was once an `n1`.

I'm renaming them to `argumentList`, `expressionIndex`, `instance` and `classSource`. `instance` matches the CalcMethod property it is assigned to, so the initializer now reads as `Instance = instance`. I'm leaving `mi` alone. It sits next to the `MethodInfo` type declaration and goes straight into `MInfo`, so its meaning is already clear. I'm also leaving public members such as ExpressionLine, MInfo and Instance untouched, because renaming those would affect callers.

Because this is a purely local rename, there are no edge cases in behaviour. The negative-index check, the newline count that gives ExpressionLine, the replacement order and the exception texts all stay as they are. I need to catch every use of each old name, including the `Instance= obj` initializer and the `GetCompileMethod(st, ...)` call, or the build will break. Existing tests should keep passing as they are. A useful check is to compile a snippet with a deliberate error and confirm the reported line offset relative to ExpressionLine hasn't changed.